When the user removes every entry from a list box and saves, the saved settings file keeps its old contents. On the next load the removed entries come back. Saving an empty list should leave the file empty, so that clearing a list actually sticks.

The save function builds OutputString2 by adding each item of LBX followed by "|", then writes it to Path2Save with WriteAllText. The Select Case above it picks that path, for example Settings_Excluded_FILEPATH. The loop and the write sit inside a check that LBX.Items.Count is greater than 0. An empty list therefore never touches the file, and the stale contents survive. The comment there says this outright, as if it were intended, but it is exactly why cleared entries reappear after a reload.

I'll drop the count guard and always write. With no items the loop adds nothing, so OutputString2 stays empty and WriteAllText with append False truncates the file. I'd rather do that than delete the file, because the loaders probably expect the file to exist. They already discard the empty trailing piece after the final "|", so an empty string should split into nothing. I still need to confirm that every loader copes with a zero-length file without adding a blank entry. The comment should be reworded to match. A test should save a populated list, clear it, save again, reload, and expect an empty list.